The SpreadsheetML style element classes (Stop, GradientFill, PatternFill, NumberFormats, TableStyle and others) take their XML namespace from a constant on SerializableObject. The namespace URIs should live in one shared place so every serializable type reads from the same source. The XML these classes produce must stay exactly as it is.

Right now Stop's XmlRoot for "stop" and the XmlElement for its "color" child both get their Namespace from SerializableObject.SPREADSHEET_NS. Its siblings in the StyleElements namespace do the same. That ties every serialized type to a constant kept on a base-like class. It also scatters namespace URIs instead of grouping them in one constants holder. I plan to point all of these attributes at Constants.ExcelMain.

Changing the attribute arguments is all it takes, because attribute arguments only need a compile-time constant. I am not adding a new base class or making each type compute its namespace, since that would be a larger change for no benefit. Constants.ExcelMain probably needs to exist, or be created, with the same URI value as SPREADSHEET_NS. The remaining users across the project need the same swap, and I should check whether SPREADSHEET_NS can then be removed. A round-trip test should check that a Stop with a Color serializes under the same namespace as before and deserializes back.